The client never sends a periodic keep-alive to the server while it is connected, so an idle connection can go stale or be dropped. The client should ping the server at the configured heartbeat interval whenever the connection is active and updating. Pausing updates should also pause the heartbeat.

Right now `UserManager.Update` handles Escape and then calls `mainConnection.Update()`, but only when `mainConnection` is non-null and `canUpdate` is true. No heartbeat is ever triggered from this loop, so nothing tells the server the client is still alive during quiet periods. A keep-alive request method, `KeepLiveReq`, needs to be callable from here. I should check whether it already exists or whether I have to write it. The interval is `CommonText.XinTiaoTime`, and I should confirm it holds a value in seconds.

I'll keep a float accumulator field, `keepLiveTime`, and put the heartbeat inside that same guarded block. It adds `Time.deltaTime` each frame and, once it is greater than or equal to the interval, resets to zero and sends the request. Placing it there means setting `CanUpdate` to false, or having no connection, stops both the connector updates and the keep-alive. I'll update the doc comment to say so. Resetting to zero, rather than subtracting the interval, is fine here because the heartbeat doesn't need exact timing.

One thing to look at: the accumulator keeps its old value while updates are paused, so the first ping after resuming may go out early. It probably should also be reset when a new connection is made. A test should check that exactly one request goes out each time the interval elapses, and that no request goes out while `canUpdate` is false.